Several tests check the ant editor from the inside rather than the way a user works with it. Some compare dialog text against the program's own lookup helpers, so a wrong description would pass. Others repeat coverage that already exists: one compiles straight into the application folder and loads the DLL by hand, another saves and loads the data model directly. I want tests that go through what the user does (dropping blocks, cancelling dialogs, Run, Save and Open) and that spell out the expected text, with no duplicated checks.

In this file, Compile_BuildsTheGeneratedFileAgainstTheLibrary deletes Ameise.dll from Global.ElvoriaGlobalTools.ApplicationPath and compiles the generated diagram. It then loads the DLL bytes, creates MeineAmeise dynamically, calls Wartet and compares Befehle. SaveAndLoad_GiveTheSameCode saves an AntData to a temp file, loads it back, compares the generated code and checks that unset values come back as null. Both call the program's internals. The compile test also writes into the application folder, which other tests may depend on. The built-ant behaviour is probably covered elsewhere through the user-facing paths, but that still needs a look before I drop this test.

The unset-values check is the only part of the save/load test I want to keep. It goes into the editor's SaveAndOpen test, which I rename so its name covers unset values. There, block types 1 and 3 are dropped, and the dialog that opens on each drop is cancelled with buttonCancel, so the blocks stay unset. After Open, the test should pin the list count at 4 and check that the Bewegung has null SDrehungsart and SDrehungswert and that the IfBedingung has a null VglOperator. Those nulls are what make the dialogs open empty again.

To cancel those dialogs, the editor tests need the Modal helper, so it becomes internal. The same approach applies elsewhere. The compile-error test goes through toolButtonRun_Click and reads CompilerErrorDlg.textError. The double-click test asserts that a real GeheZuBauDlg opens, instead of counting calls on a fake block. The dialog tests compare against literal strings. The Visual Studio test now always expects the Win32Exception instead of allowing no exception at all. In this file, Compile_ThrowsOnErrorsButNotOnWarnings and the generateAction checks stay. Once the two tests are gone, nothing here uses System.IO, so that using goes too.